Three test methods in the RecoveryBLL.Tests namespace have underscores in their names, for example StartRecoveryPhotos_CopiesUserAssetsOffThePhone. That breaks the project's PascalCase naming rule, which probably makes the analyzer or style check complain. Rename them to plain PascalCase so the test suite meets the same naming standard as the rest of the code.

The tests for the photo, thumbnail and SFTP recovery paths use a "Method_Behaviour" naming style. Examples are StartRecoveryThumbnail_FallsBackToThePhoneWithoutAThumbnail and StartRecoverySftpPhotos_DownloadsThroughTheClient. Each name joins the method under test and the expected outcome with an underscore. The project probably enforces identifiers without underscores, likely through an analyzer rule such as CA1707, so these names are what trigger the warning. The simplest fix is to drop the underscore and keep every word: the name still reads as the method name followed by the behaviour. Suppressing the rule for the test project is the other option, but it would let the inconsistency spread, so I prefer renaming.

Only the names change. The [Theory] and [Fact] attributes, the InlineData cases for keepCreateDate, and the bodies all stay the same. xUnit finds tests through the attributes and not the names, so discovery is unaffected. Other test files under "Further files" probably need the same treatment, and I should check that no filter or CI config refers to the old names. Running the suite should show the same tests passing under their new names.